In the garage, the sell and disassemble buttons lead nowhere useful. The pop-ups they open, the grid rows and chosen-part rows inside them, the disassemble result pop-up and the making effect have no prefabs, so a player cannot sell a part for silver or break one down into elements. Both flows should work end to end: open the pop-up, pick a part from the grid, press the sell or disassemble button, confirm. The part should leave the inventory, the server request should go out, and the silver or elements (plus the result pop-up) should arrive, with no exceptions.

The prefab registry for the start covers the upgrade pop-up, the enhance rows, the garage grid items and the tab manager, but nothing on the sell or disassemble path. The right menu already wires `go_btn_disassemble` to `PressButton_DisassemblePopup`, so the buttons exist. The prefabs they load do not. The missing ones are the two pop-ups, their grid rows, the sell pop-up's selected-item row, the disassemble result pop-up and `prefabMaking_Effect`. I register each one under its load path. The rows follow the existing pattern: `TappedRow` with `PressCheckItem` for the grid rows, and `PressButton_Unselected` for the sell pop-up's chosen-part row.

The real snag is the `Tab` helper. Today it assumes a check box sits directly under the object that both groups it and receives its events: it uses `tab.transform.parent` for `radioButtonRoot` and for `eventReceiver`. That holds for the garage tab manager. It does not hold for the two pop-ups. There, the check boxes are fields of the controller (`m_partsItemSellController`, `m_disassembleController`), which must receive the `PressCheckButton_*` calls. The radio grouping, though, belongs under `m_objTabBtnRoot` for the part tabs and `m_objSortBtnRoot` for the sort boxes. One controller owns two independent groups. If both hung under the controller, checking a sort box would uncheck the body tab.

So `Tab` takes the root and the receiver explicitly. It also moves the check box under that root, so the box really is a child of the group it is told about. I could have written a second helper just for the pop-ups. That would duplicate the radio wiring, though, and one signature covers both cases. For the garage tab manager I pass `tabs.transform` and `tabs.gameObject`. That should match the old behaviour, since those tabs were probably already children of the manager. It is worth checking that reparenting them doesn't disturb anything the builder set up before.

The disassemble pop-up needs more than `Fill`. Its selected list wants ten `ZpGarage_Disassemble_SelectedItemInfo` slots and a row height of 100 before the list itself is filled. I also keep `m_resultPopup` out of the pop-up's `Fill`, because the result pop-up is its own registered prefab and should not be built inline. The result pop-up's public array fields need a real element in them, probably because `Fill` leaves arrays empty. I add a small `Slots<T>` helper for this. It reflects over the type's declared public instance fields, sizes every array to the given count (one here), and then fills. This is broader than naming the fields by hand. It is fine for a type whose only arrays are result slots, but I shouldn't reuse it blindly on scripts with other arrays.

Each pop-up gets its action button wired to its controller: `PressButton_PartsItemSell` and `PressButton_Disassemble`. The confirmation steps (`m_SelectItemBtn_2`, `ComfirmButton`) probably come from existing shared pop-ups, but I still need to check that they resolve.

Tests should drive each flow through real clicks and pin the outcome, not just "no crash". The sell test opens the pop-up, picks the grid row, presses sell and confirms. It expects item 7 to be gone, gold up by exactly 300, and a `CMD_PacketCSRqSellItems` request in the log. The disassemble test does the same steps and expects item 7 gone and ingredient 71000001 at 22. It also expects a `ZpGarage_Disassemble_ResultPopup` in the scene and a `CMD_PacketCSRqDecomposeItem` request. Both tests assert that no exception was logged.